Some local variables have misleading names. The result of GetHvidxItemAttrIndex is called `item` even though it is an integer index into HvidxItemAttrProcs. Elsewhere, the loop variable over sub-topics is called `i`. Rename them so readers don't misread them, with no change in behaviour.

In the local function regHvidxProc and in SetTopicPropertyByXmlName, GetHvidxItemAttrIndex(name) goes into a variable named `item`. The code checks it with `< 0` and then uses it to index HvidxItemAttrProcs. So it is a position, not an attribute item. The name suggests an object and makes the `< 0` guard look odd. I'm renaming it to `index` in both places. The guard and the array access stay exactly as they are, so a missing name still returns early, and a found one still stores or invokes the proc.

The listing builder has the same problem. Its foreach over `items` uses `i`, which reads like a counter even though it is an IHVTopic. `subTopic` says what it is. Only the identifier changes there, and the encoding calls stay the same. This is a pure rename. Existing tests covering attribute dispatch and the sub-topic listing output should pass unchanged. No new test is needed beyond confirming the build still compiles.